In Indicators.showIndicator, the local that holds the prefab to clone is named `tip`, and the new instance is named `tips`. The two names are one letter apart, so the method is easy to misread. Rename the local so it is clear it holds the chosen prefab, with no change in behaviour.

Right now showIndicator picks a prefab into a local called `tip`. It takes the prefab argument if one is given, falls back to the tipsPrefab field if not, and returns early if both are null. It then instantiates `tip` into `tips`, reparents it under this transform, and calls showIndicator on the instance. Having `tip` as the template and `tips` as the live clone invites mistakes. Someone could easily position or parent the prefab asset instead of the instance.

I'm renaming the local to chosenPrefab, which says what it holds: the prefab after the parameter-over-field choice. I'm leaving `tips` as it is. The rest of the method already uses it, and renaming it would spread the edit for no real gain. The variable is method-local, so no callers or other files are affected. The precedence order and the null early return must stay exactly the same. A test would check that a passed prefab wins over tipsPrefab, that tipsPrefab is used when no prefab is passed, and that nothing is instantiated when both are null.